The UI tests open MainForm's report screens, but nothing checks their print forms. A report can look fine on screen while its print preview comes up empty or shows the wrong column. I want tests covering the print path of the cash summary, cash variance, purchasing history (both the detail print and the GL report print) and purchasing planner screens. Each test should fill in the screen's filters the way a user would and run the report. It should then press the screen's print button and confirm that the print form's viewer lists the same rows the screen showed, under the expected column.

Today the helper that clicks a screen's toolbar item or button by field name looks the field up with GetField on the screen's own runtime type, using Instance and NonPublic. Reflection does not return private fields declared on a base class. Some report screens probably inherit their print button from a shared base form, so the lookup would return null and the GetValue call would throw. Before I can press "printButton" on those screens, the helper has to find the field wherever it is declared.

I'll make the lookup walk up BaseType until some class declares the field with DeclaredOnly, then read it from that type. I considered adding FlattenHierarchy, but that flag only affects static members, so walking the chain is the simple correct fix. If the name is misspelled, the loop runs past object and fails on a null type. That surfaces as an exception in the test, which is an acceptable way to catch a bad test argument. Screens whose field lives on the concrete type behave as before, because the first iteration finds it.

The screens need input before printing, and each one uses different controls. I want one compact per-case string instead of a test method per screen. The format is semicolon-separated "name=value" steps plus a "Run" step that calls the existing Run and then Settle. Values are interpreted by control kind. A DateRangeEditor takes "from..to" and gets FromDate and ToDate set. A "yyyy-MM-dd" value goes to the control's own declared Date property if it has one, otherwise to Value. A CheckBox takes a bool. Anything else goes through the existing Set helper, as an int when the text parses as one, so combo selections by id work. I call Settle after each step so a combo's selection can load dependent combos, such as warehouse after region, before the next step touches them. All dates parse with the invariant culture so the result doesn't depend on the machine.

Order matters for the DateRangeEditor check: it has to come before the Set fallback, because a "from..to" value won't match the exact date format anyway, and the editor needs both ends set. Checking DeclaredOnly for Date first avoids hitting an inherited Date property that means something else, and Value covers an ordinary DateTimePicker. A checkbox value of "true" never parses as a date, so it falls through to the CheckBox branch correctly.

The theory then opens each screen from its menu item and applies the input. It clears ServerFixture.Messages so that loading the print form is checked on its own, then uses Opened to click the print field and capture the new form. The assertion compares AssertShown on the print form's column with the expected values, such as "Route 101,Route 102" or "Cola 12oz".

Purchasing history appears twice: once with invoice detail checked through printButton, and once through printGLReportButton. Both print paths need to list the product. The planner uses btnPrint, and its field is probably declared directly on the form. Nothing outside this test file needs to change, provided the fixture data has those routes and that product in the chosen warehouse, supplier and date range. That still needs a look.